When the soul selection dialog opens with a navigation input mode such as a gamepad, and the unit tab holds no souls, it throws. The dialog should open cleanly even when that tab is empty, so that players with no unit souls can still use it.

Right now, when the input mode uses navigation and the enclosing UIScreen allows UI navigation (or there is no screen), SoulSelectionDialog unconditionally selects unitSoulItems[0].Button. The comment beside it already admits the assumption that the unit tab always has an item. That assumption fails when the player owns no unit souls, and indexing an empty list throws. The smallest correct fix is to guard the selection with a count check and select nothing otherwise. I could instead fall back to the first item of another tab, but that would silently change which tab looks focused. I'm leaving that for later and keeping the behavior unchanged when items exist.

Separately, the dialog's unitSoulLayout, spellSoulLayout and globalSoulLayout and its three tabs are registered in the scene-checking tables next to SoulforgeScreen's, so the dialog gets covered the same way. A test should open the dialog in navigation mode with an empty unit list and check that nothing throws and no selection is forced. It should also confirm that the first unit item is still selected when one exists.